In the DepartmentOfTheInterior code that handles a system changing owner, the new owner's interior department is held in a local called `agency`. That name says nothing about which agency it is, and the same method also deals with the current department and with other empires. Readers of the colony-takeover checks have to scroll back to learn what it holds. Please give it a name that makes plain it is the new owner's DepartmentOfTheInterior, with no change in behaviour.

The method looks up the new owner through `game.Empires[order.NewOwnerEmpireIndex]` and fetches its interior department with `empire.GetAgency<DepartmentOfTheInterior>()`. It stores the result in `agency`. That local is then used in three places: the `CanColonize` check that feeds `takesColony`, the `IsNodeConnectedToRootNetwork` check for empires that root systems, and the loop over `AllColonizedStarSystems` that looks for a system at the same `NodePosition`. Since the enclosing class is itself a DepartmentOfTheInterior, a bare `agency` invites confusion with `this`. I am renaming it to `departmentOfTheInterior` to match the type, which fits how other locals fetched through `GetAgency` are probably named elsewhere in the project. A name such as `newOwnerInterior` would be more specific, but keeping to the type-based convention feels more consistent.

This is a rename only. Every use inside the method has to change together, and nothing outside it can refer to a local, so no other file needs touching. I still need to make sure the new name does not shadow a field or another local in the same method. A later use of the old name in parts of the method I have not edited would fail to compile, so a build will catch any I miss. Behaviour stays exactly the same: `takesColony`, the root-network rule, and the rejection of a Colony meeting an existing Colony are all untouched. Existing tests around system swaps should pass unchanged, and no new test is needed.